The sub-app panel state machine and the panels around it use bare numeric IDs for state IDs and message codes, such as 102, 18015 and 15014. These are hard to read and easy to get wrong. The code should refer to the project's named identifiers instead, with no change in behaviour.

SubAppPanelOpenState sets stateID to the literal 102. It requests the packet config with EventMessage(18015, ...) and sends MessageBase(15014) at the end of its cleanup. The sibling states do the same with their own numbers: update 107, local 104, pending-down 106, download 105, error 110. The download state also switches on 103 for the cloud case. Nothing ties these numbers to the SubAppPanelTranID values or the opcode constants that already exist, so a renumbering or typo would fail silently. I'll use (ushort)SubAppPanelTranID.open for the state ID, OpCode.CMD_Packetdatagetpacketconfig for the config request, and MessageConst.RESP_DATAM_SHOW_BASE64ICON for the closing message. I'm reusing existing enums and constants rather than adding per-class consts, so each value has one source of truth.

The risk is in the values themselves. Each named constant has to equal the literal it replaces. SubAppPanelTranID.open needs to be 102, and its underlying type needs to fit the ushort cast. The other states and UpdatePanelUI get the same treatment. A test, or at least a compile-time check, should confirm that each enum member and constant equals its old number, so that state transitions and message routing stay the same.